Several options-panel buttons do nothing: music, sound, Google Play sign-in/sign-out and Facebook need working handlers. If the options panel is opened from the title screen, back or restart should close it and leave the title showing; it should not start a game. The test helper that simulates taps can also call any method by name, even one that no visible button triggers, so tests pass for taps a player could never make. A simulated tap should reach only a button that is actually on screen, on an open panel, and wired to that method.

Today `Game.Press` finds a type by name through reflection and calls the method on the i-th live component of that type. It even reaches private handlers, and it returns whatever the method returns. A test can therefore "press" `FadePanelScript.SetState` or `AdControllerScript.DisplayVideoAd`, or an options handler while the options panel is closed. None of those is a tap a player can make. I am changing `Press` to look for an on-screen `UIButton` whose onClick calls `Type.Method`, optionally with the given arguments. It will return a bool and call nothing when no such button exists. That only makes sense if every button in the built scene is wired, so the scene builder now passes targets and methods for the title, global and options buttons. The global options button is wired once the options panel exists.

This tightening breaks a few tests in this file. The fade test drove the panel through `Press("FadePanelScript.SetState", ...)`. No button does that, so I call `fade.SetState` directly and add one wait frame. My guess is the frame `Press` used to spend, which keeps the existing 29- and 31-frame alpha checks aligned. This still needs checking against how `Press` waits. The unlock-worlds test pressed options handlers without opening the panel. Now that those buttons count only on an open panel, it first presses `OptionsPanelScript.Open`.

The options panel gains music, SFX, Google Play and Facebook handlers, so the options test should exercise them through real taps. The first music tap should leave the music controller's `AudioSource` playing. After the SFX tap, the screen should show the music and sound icons. A second music tap should stop the music and show the music-off icon. The Google Play button should sign in, which shows the sign-out icon, and then sign out so `authenticated` is false. The Facebook button should record the studio's page as `LastURL`. Each handler returns early unless the panel is open, which suits the new `Press` rule.

The state problem sits in `GameControllerScript.SetState`. It treats a request for `Ingame` as "back from options" only when the current state is already `Ingame`. From the title, back and restart therefore fall through, and the title closes as a game begins. I will also treat the request as a return whenever the options panel is open. In that case the panel closes and the method returns without changing state. The options panel used to be closed only when leaving `Ingame`. I move that close ahead of the switch so any transition closes it, since it can now be open over the title.

An edge case is the check order. An `Ingame` request while options is open over the title must not also start the game. The early return handles that. A real transition from the title to, say, the shop still closes options first and then the title. The new test loops over the options back button and restart from the title. After each press it expects state `Title`, the options panel closed, and the title panel open.

I also want a test that holds the new `Press` contract in place. On the title, before sign-in, pressing the leaderboard button should return false because it is hidden. `OptionsPanelScript.OnDeletePress` should return false while options is closed. `SaveDataScript.SetIAPPurchaseItem` should return false because no button names it. After a real Google Play sign-in tap on the title, the same leaderboard press should print "[gpg] showing leaderboard", which shows that a visible button does get through.